When a spawner pulse wants several objects but the board only has room for the first, that object appears, yet the pulse gets treated as if nothing spawned. So no charge is spent. The spawner can keep producing objects on later pulses past its intended charge budget. A pulse that spawns anything should use up a charge.

In Component_Spawner's pulse loop, each iteration does `somethingSpawned = SpawnSomething()` and breaks when that returns false. The flag therefore holds the result of the last attempt, not whether anything spawned. Take a pulse asking for two objects with room for one. The first call succeeds, the second fails, `somethingSpawned` ends false, and the charge logic after the loop (one charge per pulse, whatever the count) probably skips the decrement. I keep the early break, since a failure means nothing can spawn or there is no room. I only make the flag sticky: break on failure, and set `somethingSpawned = true` after each success. Earlier spawns then still count. A pulse whose first attempt fails still leaves the flag false. Nothing after the loop needs to change.

The test boots the game and spawns a Life_Tree_1. It fills every free cell except the one `TryFindFreeCell` returns near the tree. It forces `SpawnCountPerPulse` to exactly two and restores it afterwards, then runs 400 frames. It checks that exactly one orb or coin exists and that `m_spawnChargesLeft` is 2. The value 2 is presumably one below the starting charge count, which I still need to confirm.